When a flow is force-terminated mid-run, the push-data step keeps pushing its remaining mappings, because failures on mappings without ReportError are logged and swallowed. The step then reports success. Also, a fresh tree conversion leaves old data mappings and push-data control state in place. A terminated flow should stop the step, and each conversion should start clean.

Right now, when the tree conversion runs again, it resets only `_mappingInitialized`. It leaves the contents of `_dataMappings` alone and gives `treeContext.Tracker.Initilize` a null second argument. So mappings from an earlier pass can stay around, and the tracker has no store for push-data control state. I'll clear `_dataMappings` and create a new `StoreOfPushDataControl` in `ctlStore` at that point, then hand it to the tracker. That way each conversion builds its mappings and control state from scratch. I still need to check how `ctlStore` is used elsewhere in the class, and that the tracker can take a non-null store.

In the push loop, the general catch logs the failure and rethrows only when `mapping.ReportError` is set. Otherwise it moves on to the next mapping and the method ends up returning true. If the flow was force-terminated, that failure is probably a side effect of the termination, so carrying on with the other mappings is wasted work. I'll also rethrow when `context.IsForceTerminated` is true and update the comments to match. I'm not adding a separate termination check before each mapping. A test should cover a force-terminated context where a non-ReportError mapping throws: the exception must propagate and later mappings must not be pushed. It should also confirm that a second conversion does not keep stale mappings.